The class that holds a single conditional-format rule is called `CountsEntity`. That name says nothing about what the class is. It is the object the XLS adapter builds when it reads a conditional-format record and consumes when it writes one back. It carries the rule kind, the style index, and the colour-scale, data-bar or icon-set settings. Anyone tracing conditional-format code has to work out from the usage what a "counts entity" means. The class and every place that uses it should carry a name that clearly marks it as a conditional-format rule. Reading and writing behaviour must stay exactly as it is.

Today, `ReadGuid` on `AnyNode` builds a `CountsEntity` from the record bytes. For CellIs, Expression and TopN it first registers an empty style through `styles.Teardown` and points the rule at the style just added. ColorScale, DataBar and IconSet instead get style index -1 and a sub-object on `HmacSha1`, `LatestElement` or `DtdNames`. On the write side, `HandleResize`, `WriteExtension`, `WriteColorScale`, `WriteDataBar`, `WriteIconSet` and `WriteTopN` all take the same type. So does the code that turns a rule into formula tokens (`TestCleanup`, `AddSyntaxError`, `TestBlueInfo`, `GivenBundle`), and so does the code that sorts arrays of rules before writing. The object is plainly a conditional-format rule. Its name is the only thing that obscures that.

The problem is purely one of naming. Nothing in the logic is wrong. But `CountsEntity` suggests a counter or tally. Every constructor call that mentions it passes `FlexCel.Core.TConditionalFormatKind`, which makes the mismatch obvious to a reader. I want a name that follows the convention already used around it: `TNameList`, `TParsedTokenList`, `TConditionalFormatKind` and `TTokenCache` all carry a T prefix. So I'm going with `TCondFmtRule`.

I considered leaving the old name in place and adding a subclass or wrapper with the new name. That would leave two names for one concept. Call sites like `Array.Sort(sorted)` on copied arrays would also need to agree on a single element type. A straight rename of the class and of every reference is simpler and leaves nothing behind. An alias in C# would still leave two names for one concept, so that buys nothing over editing the references directly.

Several places have to change together. The class declaration itself, probably in its own file, needs renaming. Then every parameter, local and return type in this file needs updating: `ReadGuid`'s return type, the `format` local, each constructor call in the switch, `ReadExtension`, and all the writers. The same goes for the other adapter files: the record builder `Rotate` with `GetForeignKeys`, `ReadSignature` and `GetModifiers`; the reader's `Unload`, `FormatTypeName`, `IsAddEvent`, `SetCasProtocolsList` and `GetFloatValue`; `HandleEvent` and the formula helpers; and the writer's `RotateLeft`, `UpdateMessage` and `CreatePool`, including the `new TCondFmtRule[entries.Length]` array allocation. Further files probably reference the type too, such as the sheet-level storage of rules. I'll rely on the compiler to find every remaining use rather than trusting a text search. Reflection or serialization keyed on the type name would not surface that way, so it still needs a look.

Edge cases are few, because member names stay the same. `InnerCache`, `WasSelected`, `ConfirmName`, `ClientProcess` and `ColumnContext` keep their names, as do the five-argument constructor shape and its arguments. `Array.Sort` on the sorted copy depends on whatever comparison the class already implements. Renaming does not touch that, so write order should be unchanged. The null-returning path in `ReadGuid` stays as it is too.

For testing, the main thing to pin down is that output is byte-for-byte identical. I want a workbook containing each rule kind (CellIs, Expression, TopN, ColorScale, DataBar, IconSet) to round-trip through read and write with the same record bytes and the same size from the `sizeOnly` pass of `HandleResize`. Beyond that, a clean build across the adapter is the real check that no reference to the old name survives.